In AddOrEditBranchProperty, the local that holds the return value is named iReturn. The name reads like an integer and does not say what true means. Someone reading the code has to trace the catch block to learn that true means the write failed. The meaning should be plain at a glance.

Today AddOrEditBranchProperty declares a bool named iReturn that starts as false. The catch block sets it to true, alongside m_bBranchPropertyWriteError. After PanicConnection.Close() the method returns it, so true means the write failed. The "i" prefix hints at an integer, and "Return" says nothing about what the value means. Readers could easily take true for success. That confusion is dangerous here because the comment notes the close runs on both paths. I'll rename the local to bFailed. That matches the b prefix already used by bIsHaveInDB and m_bBranchPropertyWriteError, and it states the meaning outright.

I am not inverting the value to mean success. That would change the method's contract for every caller. Callers probably test the result, and each would need to be checked and flipped. A pure rename keeps behaviour the same: false on the normal path, true after an exception, and the connection is closed either way. The variable is local, so nothing outside this method changes. I don't need a new test, but an existing test that expects true on a forced write failure should still pass.